The entity classes in this project still live under the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The project is moving to the AKUZ name, so these classes need to move to the AKUZ namespace and base class and use "AKUZ."-prefixed entity names. Child-entity references used during validation must use the same new names so required-attribute checks keep resolving. Unused imports should also go.

Right now CDA_SECTION_RESINFO_HEIGHTWORK sits in PELVETEC.Entities, inherits PELVETECDataObject and sets _Entity to "PELVETEC.CDA_SECTION_RESINFO_HEIGHTWORK". In GetRequiredAttributes, under a ValidationContext, it fetches the child requirements for sicCdaResinfoHeightworks using the literal "PELVETEC.CDA_RESINFO_HEIGHTWORK". That literal is paired with the collection by hand, not derived from the child class. So if I rename the child's entity and miss this string, the lookup points at a name that no longer matches, and child validation quietly drifts. The rename therefore has to cover the namespace, the base class (now AKUZDataObject), _Entity, and every hardcoded entity string together. The same applies across the other entity files, such as CDA_PARTICIPANT and its birth/death variants, DGN_CLARIFICATION_ONKO and CDA_PLANSUR_DGN_LINK. While I'm here I'll also drop the PriteTra.Data import, which this file probably doesn't use.

I could build the child name from the child class's _Entity constant, which would stop the mismatch from coming back. But I'm keeping this a pure rename and leaving the lookup's shape alone. The XML doc comments still say "PELVETEC." and are probably worth updating in a later pass. Anything else that registers or looks up these names, like metadata or factories, still needs a check. A test should create each entity by its "AKUZ." name, confirm it casts to the right class, and confirm that validating a section applies the child CDA_RESINFO_HEIGHTWORK required attributes.